The on-screen size of GUI buttons and the death screen depends on each texture's pixel resolution. Swapping in a larger or smaller picture changes how big the element is drawn. Touch and mouse presses also don't reliably land on what is drawn. I want element size to be a fraction of the screen width, independent of texture resolution. Presses should hit the visible element, and the scene setup should keep the current look.

Right now Touch, GUIElements/GUIElemente and SterbeScreen size themselves as texture pixels × Screen.width × EditorSize. The setup here compensates per object. The 80-pixel buttons get EditorSize 1f / 800, which makes them a tenth of the screen width. The 100×50 death screen gets 1f / 200, which makes it half the width. I am changing those components so the texture counts as width 1 and height as height/width. EditorSize then directly means a fraction of screen width. With that meaning, 1f / 800 would shrink the buttons to a sliver. So I drop those assignments in the button helper and the TouchButton setup, and let them fall back to the component default. I still need to check that the default gives a sensible button width. The death screen becomes 0.5f, which keeps its current width.

The components now flip hit-test y against Screen.height, and GUIElemente's mouse check is now flipped too. With real hits, I move the GUIElemente button to Y = 100. A test should confirm that a button is Screen.width × EditorSize wide with the texture's aspect ratio. It should also confirm that a click at the drawn position fires OnClick, including on the death screen.